Two Hungarian comments in the watchdog source contain typos. One is next to the alarm settings and the other is in the fallback sample-conversion branch. "nullázódj", "riasztés" and "nagyegyszerűséggel" are misspelled, and the last one makes the sentence mean something different. They should read correctly so maintainers can trust them.

The first comment sits above AlarmAfterRestarts. It reads "nullázódj" where the conjugated form "nullázódjon" is meant, and "riasztés" where the word is "riasztás". The second comment sits in the else branch that treats bytesRecorded / 4 as the sample count. Its word "nagyegyszerűséggel" is garbled. Read literally it suggests "great simplicity", but the intended phrase is "nagy valószínűséggel", meaning "most likely". That makes the fallback's assumption about float32/pcm16 loopback data a statement of probability rather than of simplicity, and the difference matters to anyone judging how risky that branch is.

I am editing only the comment text. AlarmAfterRestarts, RestartWindowMinutes, the sample loop and everything else in the code stay as they are, so the compiled output should be unchanged. No other file needs an update, and there is nothing behavioural to test. A build is enough to confirm I have not broken a comment delimiter.